When the test-result reader in the Spirola demo data provider is opened, the column list it reports describes the schema table, meaning properties such as column name and type, rather than the actual result columns. Consumers therefore see the wrong fields. The participant filter also needs to keep working when both joined tables have an Id column. The reported columns should match the query's real result columns, with their names and types.

At present, after ExecuteReader I take _dbDataReader.GetSchemaTable() and assign its Columns to spirolaTableColumns. That collection holds the schema table's own columns, the ones describing each result column, not the result columns themselves. Anything downstream that maps fields by these columns gets metadata headings instead of data fields. The straightforward fix is to build an empty DataTable and add one column per reader field, using GetName(i) and GetFieldType(i) for i from 0 up to FieldCount. An alternative would be to read the rows of the schema table, but its columns vary by provider, and asking the reader directly avoids that. Duplicate result names would make Columns.Add throw, so I should check that the select list has unique names. The filter currently relies on the alias "ID" for Participants.Id. Qualifying it as Participants.Id makes it clear which table is meant without depending on the alias, and I need to update the NULL comment to match. A test should check that the reported columns equal the query's field names and types, and that a filter with several ids, including one that does not parse, still runs without an ambiguity error.